The FC302 drive connector opens its connection over serial RS-232, but these drives are reached over the network via DDCP over TCP. Connecting fails or targets the wrong link. Connecting to an FC302 by address should work over the network transport.

Right now the connect call passes TransportLayer.SerialRS232 to API1.DeviceConnector.ConnectToDevice together with the address. It wraps the result in a VLT.Device with a logger named "FC302(address)". The address we get is probably a network address, not a COM port, so the serial transport is the wrong choice. I'm switching only the transport argument to TransportLayer.DdcpOverTcp. The zeros, the false flag and the ProtocolSettings values stay as they are. The connect still runs on a LongRunning task so the blocking call stays off the shared pool.

Other files are changing in the same effort. The simulator device now declares IDevice alongside IDeviceWithConnection and checks DeviceType.VLT for the combined "group-index" addressing. The Welvovia device constructor now accepts an optional container. Whether ProtocolSettings timeouts suit TCP still needs a look. A test should pin that the connector asks for DdcpOverTcp with the given address.